Dimension indices in the image code are bare integers. Columns is 0, Rows 1, Planes 2 and Frames 3, and the same numbers turn up in `GetSubDimension(3)` and `GetSubDimension(2)` in several places. This is hard to read and easy to get wrong. Every reference to a particular axis should say which axis it means by name. Behaviour must not change.

The `Dimensions` class reaches its axes through an integer indexer. The `Columns`, `Rows`, `Planes` and `Frames` properties read and write `this[0]` through `this[3]`. `FrameDimensions` and `PlaneDimensions` call `GetSubDimension(3)` and `GetSubDimension(2)`. The image class that enumerates frames and planes repeats those same literals. Nothing ties the numbers to their meaning, so a reader has to remember the order, and a mistyped index would compile without complaint. I want one named definition of the axis positions, a `DimensionNames` holder with `Columns`, `Rows`, `Planes` and `Frames`. I'll use it at every call site instead of reshuffling the indexer or adding new accessors.

The values have to stay exactly 0, 1, 2 and 3. They should be plain integer constants rather than an enum, so that `this[...]` and `GetSubDimension(int)` keep their signatures and callers don't need casts. `Gates` and anything past Frames probably still use literals and need a look. A test should check that each named property maps to the same slot as before, and that `FrameDimensions` and `PlaneDimensions` return the same sub-dimensions.